The device-information view for UE, CAN and CE shows each of the eight channels' type, hardware and firmware, with a tick on every present channel. But it has no way to start the scan that fills those fields. The user must leave the view, or rely on another mode, to get anything shown. The view should offer its own 扫描 button, as xianshi4 already does. The button should be usable only while an adapter is connected, should turn into 停止 while a scan runs, and should stop the scan and reset when the adapter goes away, so the shown data never outlives the device.

Today xianshi1 only reacts. OnInfoChange and OnChannelChange fill the text boxes and ticks, and OnDeviceChange clears everything through Buttton_clear when a DeviceChangeEvent reports a disconnect. The view has nothing that triggers a scan, so on its own it stays empty. The constructor gets the main form as form2 but does not keep it. Keeping it, cast to FrmMain, gives the view the parent's ScanChannel entry point that starts and stops the channel scan.

I am copying the pattern xianshi4 uses rather than inventing another. An isScan flag holds whether the next click starts or stops. The click calls parent.ScanChannel(isScan, true), flips the flag, and sets the button text to 扫描 or 停止. A begin_button flag records that a scan was started from here. I prefer this over adding a separate stop button: one toggle matches the other view and fits in the spare tenth row of the table, at column 0 of row 9. The button starts disabled. OnDeviceChange now handles both connect and disconnect: it sets Enabled from IsConnected, so scanning is only offered with a live adapter.

The awkward case is a disconnect in the middle of a scan. Clearing the fields is not enough. If begin_button is set, I also reset isScan, restore the 扫描 text and call ScanChannel(false, true). That way the parent does not keep scanning a missing device, and the next connect starts from a clean state. I still need to check that ScanChannel(false, …) is harmless when no scan is running on the parent side.

The button is only useful if the view actually receives the events. The main form subscribes m_xianshi, m_xianshi3 and m_xianshi4 to DeviceEvent and ChannelEvent, but not m_xianshi2. m_xianshi2 is the DataLink view and probably builds on this class through the protected constructor. Without those subscriptions its button would never enable and its ticks would never arrive, so I will add both and correct the comment that says those events skip view 2. A test should connect the simulator, choose DataLink, and wait for an enabled 扫描 button. After clicking it, the test should check three ESC40A entries, ticks on exactly the first four channels, and V100 in text_316soft, then click 停止.